The Facebook get-user-ID action crashes when the response body has no "id" or is not a JSON object, so a failed request never reaches the failed event. On success, the next state can still read the old stored ID. Both should behave predictably.

Right now facebookGetUserID deserializes responseText and reads dict["id"].ToString() before it checks result.Error. If the body is an error object without "id", or isn't a dictionary at all, this throws and the error branch never runs. The success branch also fires Fsm.Event(success) before it assigns storeUserID.Value and infoPreview. So whatever state the event moves to can read the previous value.

I'll keep the parse-before-error-check order and make the lookup tolerant: when dict is null or lacks "id", UserID becomes null. That lets the existing error branch send failed as it should. Moving the parse behind the error check would also work, but the null guard is the smallest change and matches how I'm treating the sibling name and name-plus-ID actions. In the success branch I'll write the store variable and preview first and send the event afterwards. The same ordering fix applies to the user-name and is-logged-in actions. Tests should cover three cases: an error body without "id" reaches failed with no exception, a non-object body leaves UserID null, and a state entered on success reads the new ID.